Today, whenever a room is revealed with its layers animated, the layers always fall straight down from above, no matter which way the player enters the room. That looks wrong when the player walks in from the side or from below, because the room seems to arrive from the wrong place. Room layers should slide into place along the direction the room is entered from, following the room's grid, so the transition matches the movement. Units, vehicles and the boss should keep dropping straight down from above as they do now.

Right now Reveal gathers the room's tilemap layers and hands them to Drop along with the tilemap drop duration. RevealVehicle and the units reveal call the same Drop with the unit duration. Drop records each object's target position and then, over the duration, places the object at the target plus Vector3.up times a height that shrinks from _dropHeight toward zero, so each one ends exactly on its spot. The direction never varies. Reveal already receives an EDirection and does nothing with it for the motion, which is why every room falls from above.

Drop needs to take the direction of motion as a parameter instead of having up baked in. I'll pass a step vector and set the position to target minus step times height. With a step of Vector3.down that is target plus up times height, so units and vehicles look exactly as before, and I'll pass Vector3.down explicitly at those call sites. For rooms, the step should be the world-space equivalent of moving one cell in the entry direction. The grid may be isometric or skewed, so a plain axis mapping won't do. I'll take the cell offset from TilemapGraphComputer.GetCoordinatesOffset(direction), run both that offset and the origin through the first tilemap's CellToWorld, subtract, and normalize. The layers then start _dropHeight back along that vector and travel forward into place. I'm writing this as a small static helper next to Drop, not inline in Reveal, so the fallback rules live in one spot.

I could hard-code a world vector for each EDirection instead. That would stop working the moment the grid's cell layout changed, and it would duplicate what GetCoordinatesOffset already knows. Computing through CellToWorld keeps the motion tied to the real grid.

There are two edge cases. If the direction gives a zero offset, which is probably what a "none" value does, or if the room has no tilemaps to measure against, the helper returns Vector3.down so the old drop still happens. Normalizing makes _dropHeight a distance along the step, not a count of cells. Whether Down really produces a from-above arrival depends on what GetCoordinatesOffset returns and how the grid is laid out. The intent is that the first room, entered Down, still comes in from above and to the right, and I need to check that against the actual offsets. I'll also update the class summary and the Reveal and Drop comments, since they currently say the layers drop from above.

A test should confirm that units and vehicles still start directly above their targets and land exactly on them. For a room entered in a given direction, each layer should start at target minus step times _dropHeight, with step being the normalized CellToWorld difference, and end exactly on its target. A zero-offset direction and a room with no tilemaps should both fall back to a straight-down drop.